The tutorial manager uses a flag named as if a tutorial had finished, but it is actually set the moment a tutorial begins: when the jump popup appears on level 0, when the dive popup appears, and when the level 2 sequence starts. Anyone reading the dive-dismiss condition or the single-start guard could easily misread what it checks and break the tutorial flow. Please give the flag a name that says what it really means. Tutorial behaviour must stay exactly the same. This belongs with the other unclear local names being tidied up in the project.

Right now `isTutFinished` is set to false in setup and set to true in three places. It happens when the level 2 check passes and `levelThreeTutorial` starts. It happens when the level 0 jump tutorial freezes the player and shows `jumpTutorial`. It also happens in the branch that activates `diveTutorial`. Every one of these is the moment a tutorial begins, not when it ends. The flag is read in two ways. As `!isTutFinished`, it stops the same start from firing again. As `isTutFinished`, in the dive-dismiss branch, it lets `currentTutorial` close only once a tutorial has been started. So the name says the opposite of what the dismiss condition means. A reader would take "dive after finishing" when the real rule is "dive after the popup went up". The nearby comment, "isTutFinished keeps it to a single start", already admits this.

I'm going to rename the field to `isTutStarted` and leave the logic alone. I could rewrite the comments to explain the misleading name instead, but that keeps the trap in every condition. I could also split it into separate per-tutorial flags, which might read even better. But that changes behaviour: today one flag is shared by the level 0 jump, the dive popup and the level 2 start. A pure rename keeps that sharing exactly as it is. The comment above the level 2 check should change with the name. `isDiveTutFinished` stays as it is, because it really is set when the dive tutorial is closed.

The field is declared without an access modifier, so it is private. The rename should stay inside this class, but a quick search for the old name is still worth doing in case a string or inspector reference uses it. The other cleanups in the project are local renames of the same kind, `number` to `forceAmount`, `value` to `jumpLevel`, and `X` to `attackBar`/`healthBar`, and none of them change behaviour either.

A test should confirm that nothing changed. On level 0 the jump tutorial appears once and the player stays frozen until it is cleared. The level 2 sequence starts only once while `Variables.canPlayerMove` stays true. The dive popup is dismissed on the first dive only after it has been shown, and never a second time.